When a station entrust-in (outsourced receipt) bill is saved against a flow card and also points at an outsourcing work order line, the received quantity is not reliably reflected on that order line's HInQty, and deleting the bill does not reliably take it back. Order lines and flow cards must agree on what has come back from outsourcing, in both directions.

The station entrust-in bill, ClsSc_StationEntrustInBill, carries both the flow card link (HProcExchInterID/HProcExchEntryID) and the outsourcing order link (HWWWorkOrderInterID/HWWWorkOrderEntryID). The existing tests in this class already check that the flow card's in-quantity moves with AddBill and DeleteBill through the InQty helper. What probably has no coverage is the write-back to WW_EntrustWorkOrderBillSub.HInQty. I still need to look at AddBill and DeleteBill to confirm they update the order line and reverse it on delete. If they don't, I add that there, inside the same transaction as the flow card update.

The test pins the behaviour down. I create a flow card with NewFlowCard and an order id with ClsPub.CreateBillID("WWORDER"). I insert one order entry with HQty 10, then save an in-bill of 6 whose other fields are filled by Sweep.Fill. After saving, both the order line's HInQty and the card's in-quantity should read 6. After DeleteBill, given the card id and entry 1, both should read 0. That catches a one-sided update and also a delete that forgets the order side. The order quantity is larger than the received 6, so no over-receipt check should interfere.